In the o18a fill-in-the-blank exercise, once the media has been downloaded, tapping the right word should play the full sentence's recording from the downloaded copy on the device and then move on to the next sentence. Learners need to hear the completed sentence before continuing.

The existing tests in this class cover downloaded media through `AppRun(true)` after `StartServer`, and they check screen content such as `ex_btn.png`. Nothing yet pins down what the o18a exercise does when the answer is right. The related o18a tests only cover the bundled path `Hej4_Media/tema1/snds/`, where the sentence autoplays and an answer's sound plays. After a download, though, the sound has to resolve under `AppHead.Storage` in `Hej4_Media`. Probably the sentence lookup on a right answer either skips the local folder or never fires, and the exercise may not advance.

Rather than add a special case for this exercise, I want the right-answer sound to go through the same local-first resolution the rest of the downloaded media uses. After that, the exercise should step to the next item on a short delay. The test starts the server and waits for the download. It then opens part (1, 0, 4) and taps `är`. It should assert two things. First, that the output names the local path ending in `t1_o18a_jag_ar_med.mp3`. Second, that after 500 ms the screen shows "Vi ______ varje måndag.".